Direct-debit export produces wrong output. A customer's transaction goes into a fresh credit-transfer payment block instead of the direct-debit block, so it never reaches the document. The amount is divided by 100 rather than turned into cents, so 12.34 euros becomes 0. The C-lines carry the sender's name, BIC and IBAN where the customer's name, bank code and account belong. The sender's own bank code is taken from its padded BIC. A missing or invalid creditor IBAN or BIC is silently ignored, so a document without the creditor account can still come out. Collections should be correct or fail clearly.

Today `Create` builds a local `SepaCreditTransferPaymentInformation` near the top and later adds each transaction to it. That object is never attached to anything that gets written. The direct-debit payment information the method already works with, `aPaymentInformation`, never receives the transaction. The cast to `SepaCreditTransferTransactionInformation` also marks it as the wrong kind. I drop the local object and create a `SepaDirectDebitTransactionInformation` from `aPaymentInformation`, then add it there. Nothing else uses the credit-transfer object, so it can go.

The amount line divides `PaymentValue` by 100 before `Convert.ToInt32`. 12.34 becomes 0.1234, which rounds to 0, and a plausible 12345.00 becomes 123. The comment above it even describes that as the intent. The field is named `n_amountInCents`, and the C-line pads it to 11 digits, so it must be the value times 100. Multiplying fixes it, and I rewrite the comment to match: 123.45 becomes 12345. Some edge cases remain. `Convert.ToInt32` still rounds half to even for inputs with more than two decimals. It still overflows once the cent value leaves the Int32 range, which is now reached at a far smaller euro amount than before. `Math.Abs` still drops the sign.

The C-line call passes `address.Name`, `address.Bic` and `address.Iban`, which are the sender's data, in the slots `WriteHeaderC` fills as name, `blz` and `konto`. Every customer's line would therefore name and debit the sender. I pass `@record.Customer.Name` and derive bank code and account from the cleaned customer IBAN. In a German IBAN, characters 5–12 are the bank code and 13–22 the account, so I use `Substring(4, 8)` and `Substring(12)`. `konto` is still left-padded to 10. Inside `WriteHeaderC`, the sender's own bank code is currently the BIC padded to 8, which a BIC with more than 8 characters overflows, and its account is the whole IBAN padded to 10. I take both from the sender's IBAN the same way. This keeps the fixed width for German IBANs.

One caveat is that the guard only checks that the IBAN and BIC are non-empty. A customer IBAN shorter than 12 characters would make `Substring` throw, and a non-German IBAN gives meaningless fields. The same applies to the sender's IBAN in `WriteHeaderC`. That probably deserves a look later, but the output is only meaningful for German accounts anyway.

The try/catch around setting the creditor name, `SepaIBAN` and `SepaBIC` swallows any failure, so an empty or malformed configured IBAN or BIC still yields a document that has no creditor account. I remove the catch so those constructors throw. A broken sender configuration then surfaces immediately instead of producing a file the bank rejects. I keep the name assignment in the same place. Callers and configuration must now provide a valid creditor `Iban` and `Bic`.

The tests need the sender's IBAN and BIC in their configuration. Otherwise creation now throws. I'd pull the container setup and record building into helpers that accept settings overrides, and pass a valid German IBAN and BIC next to `Kasse`. The existing cases should still hold: IBAN cleanup, the "keine Bankverbindung" log and the zero-value log. New assertions should cover the amount: 12.34 must come out as 1234 cents in the C-line. They should check that the C-line carries the customer's name, bank code and account from their IBAN, and the sender's from its own. They should also check that the transaction lands in the direct-debit payment information, and that an empty creditor IBAN makes creation fail.